Three gaps in the async web host need fixing. First, stopping a host and starting it again can kill the whole process: a pending accept from before the stop can finish after the restart and throw inside the accept callback. A program must be able to stop and restart hosts repeatedly and keep running. Second, a page handler that reads the connected client's user agent sees nothing, even when the request sent a User-Agent header. Third, when a raw (non-form) body is sent only after the server answers 100 Continue, the handler should receive it as the request's data.

Today `Listening` is derived from the socket: it is true when `HostListener` exists and `HostListener.Server.IsBound`. Every Start variant calls `HostListener.Start()` and then `BeginAcceptTcpClient(OnClientConnecting, null)`. When the accept callback runs, it only checks that the result is completed, that `HostListener` is non-null and that `Listening` is true before calling `EndAcceptTcpClient`. Stop calls `HostListener.Stop()` and drops the clients, but an accept begun before the stop is still pending. If Start follows quickly, that old callback fires against a listener that is listening again. The guard passes, and `EndAcceptTcpClient` is handed a result that belongs to the socket that was stopped, which throws. This happens on a callback thread, so in an ordinary program nothing catches it and the process ends.

I will make `Listening` a plain flag with a protected setter. It is set to true in each Start just before the first accept and cleared at the top of Stop, so it means "between Start and Stop" rather than depending on how the socket reports its bound state. To tell a stale callback from a current one, I will pass `HostListener.Server` as the async state of every `BeginAcceptTcpClient`, including the re-arm at the end of the callback. The guard then also returns when `result.AsyncState` is not the current `HostListener.Server`. A generation counter would also work. Tagging with the socket is simpler, because `TcpListener` probably creates a fresh socket when it stops, so socket identity already marks which listen period an accept belongs to. I will update the comment above the guard to describe the stop-then-start race.

For the user agent, the request pipeline builds a `WebRequest` and assigns it to `client.LastRequest`, but it never copies the agent onto the client. I will set `client.UserAgent` from `webRequest.UserAgent` at that point, so a handler can read `r.Client.UserAgent`. For the 100 Continue path, the current comment says only url-encoded forms honour `Expect: 100-continue`. I need to change that branch so raw bodies that arrive after the Continue are stored as the request's `Data`, the same way they are when the body comes with the headers.

Testing the restart bug inside the test runner is awkward, because an exception in the accept callback does not end the test host the way it ends a normal program. So I will use a small separate console program that takes `restart port1 port2`. It starts two hosts, stops and starts each of them three times, and prints "started". It then serves "restarted" until it reads a line, stops the hosts, and sleeps briefly so that late callbacks get a chance to run before it returns 0. The test launches it with the fixture's port plus a second free port. I will pull the port-picking code out of the constructor into a static `FreePort` so it can be called twice. The test asserts the "started" line, a "restarted" body at "/", and an exit within the timeout with code 0.

The user agent test needs a dynamic "/agent" page that echoes `r.Client.UserAgent ?? "none"`. It should be checked once with a `User-Agent: Agent/2.0` header and once without, which pins both the copied value and the absent case.

The existing inline 100-continue test becomes an `AfterContinue(headers, body)` helper. It sends the headers with Expect, reads exactly the 25-byte Continue line, writes the body and parses the reply. I will use it for the url-encoded form, which must give the same echo as before, and for an octet-stream POST with `Content-Length: 9` and "raw bytes". That second case must come back as "||raw bytes|True|", matching the result when the body is sent together with the headers.